The test harness builds the game on blank placeholder prefabs, and it fills in too little for a whole play session to run. Every ship has the same hull, and fighters carry a turret. Jump drives have no set timing. Shots do not go away when they hit. Asteroids have no hull, impact damage or lifespan. Loot cannot be tapped, never grows in or expires, and gives nothing. Spawn weapons raise nothing useful. The skill buttons and the barrier timer are missing from the combat screen. The placeholders need enough data for combat, looting and support weapons to behave as in the real game.

Right now the setup loops over every `Ship` in the catalogue and gives each one the same things: hardpoints at its centre, 100 health, 100 energy with a 5-per-second recharge, and a single pulse-laser turret. A later loop sets each ship's `UnitType` by catalogue group, and another gives fighters a gun. So a fighter ends up with a turret and a gun, and a destroyer has no more hull than a fighter. Guns all share one damage value. Projectiles never destroy themselves. Asteroids are placed in the easy and hard lists but have no other data. Loot drops are left as they are. For spawn weapons, the only thing done is to add a `DamageComponent` to whatever archetype they already hold.

I want the class loop to be the one place that sets up a ship, so I fold the per-group type assignment into it and give each group its own base hull. Inside a group, each later ship gets extra hull of `hull * i / 2`, using integer division, which makes the later variants stronger without another table. The same loop sets `activationDuration` on the `JumpDriveComponent`. It also splits the loadout: fighters get no turret and a pulse laser, and every other class gets a turret and no ranged weapon. Keeping this in one table is better than adding more override loops after it, because the order of those loops already decides which value wins, and that is easy to get wrong.

For guns, the pulse laser deals 5 and the others deal 10, and each projectile's `DamageComponent.destroySelf` is turned on so that shots stop where they hit. Asteroids are loaded by name. Each gets a hull, impact damage of half that hull, and a lifespan of 30 so it can cross the field. Every loot drop gets a box collider wired to a new `ClickableComponent`, a scale-over-time up to full size, a 15-second lifespan, and its credits. The two cubes also get their effects, and the purple resource gets the goal component that GatherResource counts. Building effects is now repeated in several places, so I add a small `Effect` helper. The skill weapons' over-time effect then sets frequency 1 and ticks 5 after the helper call, so the values stay the same as before.

The spawn weapons need a real barrier. I load the `Barrier` prefab, give it a 3×1×3 box as its only collision collider and 10 damage, and make it the archetype for every spawn weapon, along with cooldown, lifespan and energy cost. Doing this is more direct than patching whatever archetype each weapon happens to hold. Turret setup moves below the loop that gives shots their hull colliders. The turret guns are instances made with `Instantiate`, so making them earlier probably leaves their shots without colliders. The sciFi turrets, which are the player's, get the plasma bolt, and all the others keep the pulse laser.

On the UI side, the `ShipActionPanel` needs its two `ConsumableButton`s. Each is linked through the panel's fields with `weaponIndex` 0 and 1, and a `BarrierTimerBar` sits on the canvas. Other scene code probably finds panels through `IsDialogOrPanel`, so the timer bar has to be added there. I still need to check how that predicate is used before I'm sure this is enough.

Edge cases to watch: a catalogue group with a single ship keeps just its base hull. The purple resource gives 0 credits but still has to be clickable. The health-energy cube must end up with exactly two effects. A test should check that fighters have no turret and one gun and that non-fighters have the reverse. It should also check hull values along a group, that tapping a drop gives its credits and effects, that a barrier blocks shots and expires, that both skill buttons fire their weapon, and that player turrets fire plasma.